Several helpers in Module1 are hard to read because their parameters and locals have meaningless names: A_0, num, flag, Size, pointFPtr1, lkPtr and ljPtr. This covers the linetype and shape-table savers, CreatePointArray, the pointer and double copy helpers, FreeAllocatedBuffer, and the two block-stack entity routines. Readers have to decode pointer arithmetic just to see what each value is. Give these parameters and locals names that say what they hold, so the code is easier to review and maintain. Behaviour must not change in any way.

These routines work through raw offsets, so the names are the only hint to meaning. SaveLinetype takes a LinetypeRecord* called A_0. It generates an object handle at +2968 inside that record and then calls AddLinetype. The shape-table pair takes a ShapefileTable* also called A_0. TryWriteShapeTableEntry derives the record at +1072, generates its handle, and calls RegisterShapeFile only after AddShapeFile returns non-zero. Names like A_0 hide the fact that one is a linetype and the other a shape table, so I rename them linetype and shapeTable. WriteShapeTable gets the same rename so the two shape functions stay consistent.

In CreatePointArray, Size is the byte count passed to AllocateRaw. It is n shifted left by 3, or uint.MaxValue when n exceeds 536870911U. pointFPtr1 is the allocated points buffer. num counts down the elements left to zero. flag records whether the try block finished, and the finally block frees the raw block when it did not. The names byteCount, points, remaining and zeroed describe exactly those roles. The comments already explain the overflow clamp and the cleanup, and the new names line up with them.

CopyPointers and CopyDoubles both compute a rounded byte count, pass it to memmove, and add it to the returned destination. byteCount fits there too. In FreeAllocatedBuffer, num is the value read from +4 and handed to FreeBuffer, with zero meaning nothing was allocated. I call it buffer. It is really a handle-like uint rather than a pointer, and the existing comment already calls it a handle, so buffer is slightly loose. It still reads better than num, and the type stays uint.

RemoveEntityFromStack and TryRemoveFromBlockStack both treat a list of 8-byte entries as a stack. The list sits at +3304 in an EntityObj and at +1612 in an EntityBlockHeader. lkPtr is that list and ljPtr is its last entry, at end minus 8. I rename them stack and top, which matches the existing comments about the top of the stack. In RemoveEntityFromStack, flag is the result of OwnsEntity on the final object, so it becomes owns. I keep pEntity, b and the other parameter names. Renaming those would widen the change without making any of these functions clearer.

I considered going further and replacing the offset arithmetic with typed field access, or pulling the repeated "count of 8-byte entries" expression into a helper. Either would be a real refactor of layout-dependent code with its own risk. This task only asks for readability with identical behaviour, so every expression, comparison, cast and offset stays character-for-character the same apart from the identifiers. In particular, the clamp in CreatePointArray, the signed cast on remaining, and the order of handle generation before AddLinetype and AddShapeFile must not move.

All renamed items are parameters or locals, so no callers change. I still need to check each method body for any remaining use of A_0, such as the rest of SaveLinetype after the num assignment, and let the compiler confirm nothing was missed. No new test is strictly needed, but existing coverage should still pin down a few things. CreatePointArray should zero every point and return a null buffer when allocation fails. TryWriteShapeTableEntry should skip registration when AddShapeFile fails. RemoveEntityFromStack should insert into the innermost owner and report whether it did.